Resuming a download is fragile. A part file larger than the remote file, or a server that ignores Range and sends the whole file, leaves a corrupt result. A connection that ends early loops or completes silently. UnZip swallows a bad archive. Each of these should either produce the correct file or fail visibly.

Right now, when the existing ".part" can't be used for a resume, the catch block does nothing, so the stale part file stays. I'll delete it there so the next attempt starts clean. After the response arrives, I assume the server honoured the Range request. If the status isn't PartialContent, the server sent the whole file, so writing at the old offset corrupts it. Resetting _currentBytesSaved to 0 in that case handles servers that ignore Range. In the read loop, stream.Read returning 0 means the server stopped early. At the moment that adds zero and spins or finishes short. Throwing EndOfStreamException surfaces it, and the bytes already received stay in the part file.

In UnZip, the catch cleans up the directory and then returns normally. Rethrowing keeps the cleanup but lets callers see the failure. The tests should check four things: a doubled part file is replaced by the correct content, a server that ignores Range still yields the right file, a server that caps range length causes an exception that keeps exactly the received prefix in ".part" and creates no final file, and a bad zip throws.